When an order item has no barcode, the view shows its own early error dialog and returns. This is a separate path from the error shown when encoding fails. A missing barcode should be handled like any barcode that cannot be encoded, with the same error message. The receipt view should behave the same way.

Right now the order view checks orderItem?.BarCode for null and, if it is null, shows a barcodeError/ean dialog and returns. Otherwise it strips whitespace with Regex.Replace and encodes. A whitespace-only code already passes that check, strips to an empty string and goes on to encoding. So "missing" and "blank" take different routes to what should be the same outcome. The result is two copies of the same message, and they can drift apart. The receipt view has the same duplicated guard.

I'll drop the early return and coalesce the barcode to string.Empty before the Regex call. Null then flows into the encoding step just as a blank code does, and the existing error handling below reports it. This is better than keeping a separate null check, because that check only covers null and not blank codes. It relies on the barcode generator producing no bitmap for an empty string rather than throwing, and a test should pin that down. Tests should also cover a null barcode, a whitespace-only barcode and a valid EAN. The null case should show the standard error with empty quotes.